The TMEM configurator proxies no longer build, because the DX3DPrimitive.Levels members they use (LOW, AirPressureMarker, TriggerDesignZone, SENSOR_COVERAGE, BackgroundMarkingInterior) have been replaced by numbered levels. The TMIB and MOXA device images in this proxy still need a valid draw level, and their stacking relative to other layers should stay sensible.

This proxy creates two ImageControl instances that set a Level: the scaled TMIB front bitmap and the MOXA 48x48 icon. Both set Level to DX3DPrimitive.Levels.LOW, which is one of the names that no longer exists, so the constructor fails to compile. The TMIB and MOXA "head" images and the new-point proxies leave Level unset, so they are unaffected. The other proxies in this project are being moved to the numbered levels: background marking interiors go to level1, sensor coverage to level3, trigger design zones to level5 and the default zone level to level6.

I am choosing level2 for both device images. That keeps them just above the background interior at level1 and below coverage and zones, which probably matches where LOW used to sit. I still need to confirm in ZofLevel that level2 gives the Z value I expect. A visual check should confirm that the TMIB and MOXA icons draw above the background polygons and below the coverage textures.